When a receivable is typed in on the documents-to-receive screen (frm:487), its DataQuitacao stays empty, or stays stale when someone later corrects the due date. DataQuitacao is the date 045's remittance writes as the document's due date, and 049 already fills it from the due date when it generates receivables. Documents entered by hand therefore go out with no due date or the wrong one. DataQuitacao should follow the due date typed on the screen, while a date moved by a renegotiation is kept as long as nobody changes the due date by hand.

On save, FrmDocumentosReceberSv sets the status to pending and the received totals to zero for a new row. For an existing row it copies every column in Mantidos from the stored DocumentosReceber (the received totals, the renegotiated total, the status, the company) so the client cannot overwrite them. DataQuitacao is not one of those columns. Whatever the screen sends for it is stored, which for a typed document is usually nothing. Other code treats DataQuitacao as a due date (034 calls it "Data de Quitação, ou Data Prevista", and 045 writes it into the remittance). A manually created receivable therefore breaks that flow, while the ones 049 and the plan change create now get DataQuitacao set to the installment date.

I want the server to own the field, not trust the form. For a new row I set DataQuitacao from DataVencimentoDocumento, next to where the status and totals are initialised. For an edit I add DataQuitacao to Mantidos so it keeps its stored value by default. I move it only when the typed DataVencimentoDocumento differs from atual.DataVencimentoDocumento, or when the stored DataQuitacao is DateTime.MinValue, which probably means the older manual documents that never had one. A simpler idea is to always copy the due date on every save, but that would wipe a date ActRenegociacaoVencimento moved. That action now sets DataQuitacao to the new forecast date, and it must survive an unrelated edit such as a value or description change. Keeping the date unless the due date really changed respects both.

The comparison uses row[...].Equals(atual.DataVencimentoDocumento), an object compared with a DateTime. It works only if the row cell holds a boxed DateTime with the same time part. A DBNull or a date carrying a time component would count as a change, which is harmless here because it just copies the typed value. The summary comment needs to say that DataQuitacao follows the typed due date.

Tests should pin three things. A new document gets DataQuitacao equal to its due date. Editing the due date moves DataQuitacao. Editing only the value after a renegotiation leaves the renegotiated DataQuitacao alone. Because DataQuitacao no longer means "settled", other places that read it as paid (the renegotiation status check, the plan change's RECEBIDA filter, the cash-flow query) now test received totals instead. Any further readers still need a look.